The grid-configuration class ExtGridView.GridView_Atributos names its line-wrapping options Quebrar_Briridor_Header and Quebrar_Briridor_Row. "Briridor" means nothing to the people who read this code. The options only control whether a column's header or row text wraps onto a second line, which in Portuguese is "quebrar linha". The word also turns up in some comments, for example in the cash-flow detail screen. We want these options, and the comments around them, to say "Linha", so that anyone setting up a grid can tell from the name what it does. Grid behaviour must stay exactly as it is.

In this certificates screen, two GridView_Atributos objects are built and handed to ExtGridView.CALTARIX_Ajustar_UI. The first is read-only and belongs to gridView_Sintetico. The second is editable. Both set Quebrar_Briridor_Header to DefaultBoolean.True and Quebrar_Briridor_Row to false. The inline comments already explain that these show the header or row in two lines. So the meaning is clear and only the word "Briridor" is unclear. The nearby properties follow a Portuguese naming pattern, such as Exibir_Linhas_Horizontais. "Linha" is the natural word here and matches what the comments describe.

Keeping the odd name and adding clearer aliases would leave two names for one setting, so I rename the properties themselves. The new names are Quebrar_Linha_Header and Quebrar_Linha_Row. That means every place that sets them has to change at the same time. Here those are the two blocks in this file. Elsewhere the same pair appears in object initializers in the sales flow, accounts, routes, online quotation, shipping manifest, customer lookup, cash-operator screens and others. Those initializers use different layouts, including the leading-comma style in the cash-operator screen. A search for "Quebrar_Briridor" across the whole solution, including any designer files and the declarations in ExtGridView, should find nothing afterwards. The values I assign stay the same: True for the header and false for the row.

The compiler is the main check. Any call site I miss will fail to build, so a clean build shows the rename is complete. I'll also correct the stray "briridor" in comments, such as the cash-flow detail screen's tree description, where it should say "linha". A quick manual look at one grid is enough to confirm that headers still wrap and rows still do not.